The flash/RAM reader form's layout is tied to unrelated application constants. The Read Flash, Next, Previous, Read RAM and Connect buttons take their width from STATS_TOP_POSITION, and the Connect button (button11) takes its vertical position from MAX_TERMINAL_MESSAGES. Changing how many terminal messages are kept, or where the stats panel sits, would quietly resize or move these buttons. These values may also not survive when the form is opened and saved in the visual designer. The buttons should keep their intended fixed geometry, so that layout and program behaviour can change independently.

Right now the InitializeComponent code for this form sets the Size of ReadFlashBtn, NextBtn, PrevBtn, readRamBtn and button11 to a width of STATS_TOP_POSITION and a height of 23. It also places button11 at X 55 with a Y of MAX_TERMINAL_MESSAGES. These names describe a stats panel offset and a message-buffer limit. Neither has anything to do with button geometry. Probably a broad replace of repeated numbers swept into designer-generated code, and any literal that happened to match a constant's value was swapped for that constant.

The cause is a coincidence of values. A button that is 70 pixels wide has nothing to do with a stats offset that is also 70. A button sitting at Y 100 has nothing to do with a cap of 100 terminal messages. Designer code should hold plain literals. The designer serializer probably cannot round-trip arbitrary identifiers in these expressions, and a later save would either fail or rewrite them. I could instead add layout-specific constants, but designer files are not the place for hand-maintained symbols, and that would still fight the serializer. So I will write back the literals: width 70, height 23, and button11 at (55, 100). Locations such as ReadFlashBtn at (355, 22) already use literals and stay as they are.

This is not specific to one form. The same substitution shows up in other designer files: STATS_TOP_POSITION and CHAMBER_TEST_TMC_TARGET_DEVIATION in label Y positions, and NCORDER_REAL_TIME_UPDATE_INTERVAL in timer intervals. Those get restored to 70, 50 and 500 where the constant clearly stands for a layout or timing literal, except timer9's interval, which keeps NCORDER_REAL_TIME_UPDATE_INTERVAL. I still need to search the remaining designer files for the same constant names. I also need to check that each restored number matches what the constant evaluated to, so that nothing moves on screen. Non-designer code that really means "max terminal messages" or "stats top position" keeps using the constants.

To verify, the form should open in the designer without errors and survive a save without the literals being rewritten. A simple layout check should then confirm that these five buttons are 70 by 23 and that button11 sits at (55, 100). A further check is that changing MAX_TERMINAL_MESSAGES or STATS_TOP_POSITION no longer affects any control bounds on this form.